In the flex viewer, page holders convert each page's full width and height to Document units. The page renderer draws at 96 dpi, and the page grid's resize grips work in device-independent pixels. Because of this unit mismatch, page layout, grip interaction and hit-testing of points on a page can come out at the wrong scale. Page sizes and the hit-test coordinates should all use the same unit the drawing and grips use, so that clicks and layout land where the user sees the page.

Right now the holder takes `_page.FullHeight` and `_page.FullWidth` from the document's `MeasurementUnits` and converts them to `UnitTypeEnum.Document` for `_pageHeight` and `_pageWidth`. The comment says every holder and the view layout share that one unit. In the hit-test path, the rotated point is treated as being in Document units and converted back to the document's own units, but only when the document isn't already in Document units. The problem is that drawing happens at 96 dpi and `PageGridPanel`'s grips think in DIPs. So the shared unit is the wrong one, and anything that mixes holder sizes with rendered or grip coordinates goes off scale.

The fix is to change the common unit to `UnitTypeEnum.Dip` in both places and keep them symmetric. The size conversion targets Dip, and the hit test converts from Dip back to the document unit, skipping the conversion when the document is already in Dip. I prefer this to converting at each grip or draw call site, because the holder is the single place that decides the layout unit. I'm also keeping the `if (!_fvp.LoadingPageSizeUpdated && _fvp.Paginated)` logic and the wide-page flag as they are.

Other code that reads `_pageWidth`/`_pageHeight` probably assumed Document units and still needs a look. A test should load a document whose MeasurementUnits are not Dip and check that the holder's size matches the rendered page in DIPs. It should also check that a point hit-tested through a rotated page maps back to the expected document coordinate.